When the player lacks coins to refill energy, the get-more-energy panel closes and opens the ways to get coins, but the coins purchase panel never shows up. The player should land on the coins panel so they can buy coins right away.

Today, in GetMoreEnergyScript's branch where `canRefill` is false, the code calls OnCancel, then MainMenuManager.Instance.OnAdCoinsPressed(), then MainMenuManager.Instance.OnIAPGetCoins(). The second menu call seems to do nothing. The likely cause is that the menu has a click lock: OnAdCoinsPressed probably sets it, so OnIAPGetCoins, which comes right after in the same frame, gets swallowed. I still need to confirm that in MainMenuManager. Waiting for the lock to clear, or adding a bypass flag to the menu, would touch shared menu logic and add timing risk.

Instead I'll go to the IAP screen directly. I'll take MainMenuManager.Instance.IAPScreen, get its IAPScreenManager, and call onDirectCoins(true) so the coins panel opens with no extra menu click. This assumes IAPScreen is always assigned and carries an IAPScreenManager in the menu scene, which I should check. A test should confirm that, when coins are short, the energy panel closes, the ad-coins options appear, and the coins panel becomes visible.